When a devices-not-in-database diagnostics run times out after the user has cancelled it, the timeout handler throws an unhandled cancellation exception instead of quietly winding down. The evaluation that decides whether a link's state can be re-examined also crashes with a null reference when the selected link node has no assigned link. Both faults can bring down or destabilize the diagnostics details screen during ordinary use, such as cancelling a scan or selecting an unassigned link. Cancellation at timeout should be treated as expected and logged, and an unassigned link should simply not qualify.

In the diagnostics timeout handler, I dispose the diagnostics timer and unregister from the DeviceNotInDatabaseCommunicator. Then I call ThrowIfCancellationRequested on the token source before settling link states through UpdateStatusForLink and updating the collection via DevicesNotInDatabaseHelper. The comment says no states are updated if the run was cancelled, which is the intent. But nothing catches the OperationCanceledException. This is a timer-driven callback, so the exception escapes into whatever invoked it, and UpdateStatusForLink, which uses the same token, can probably throw the same way partway through.

I'll wrap the throw check and the link update in a try that catches only OperationCanceledException and logs an informational message naming the method. Checking IsCancellationRequested and returning early would be cleaner for the first check, but it would not cover cancellation raised inside UpdateStatusForLink. The catch handles both. Disposing the timer and unregistering stay outside the try, so cleanup runs whether or not the run was cancelled. I am deliberately leaving other exception types to propagate as before.

Separately, the condition near the top casts SelectedModelView to LinkNodeModelView and reads LinkAssignedTo.DeviceResponseStateWithoutBallasts without checking LinkAssignedTo. A link node with no assigned link throws there. Adding a null check makes that case evaluate to false, which matches "not ready for re-evaluation". Tests should cover three cases. First, a timeout after cancellation completes without throwing, logs the message, and leaves states untouched. Second, cancellation raised inside UpdateStatusForLink is swallowed the same way. Third, the predicate returns false for a link node whose LinkAssignedTo is null and true for an assigned link whose state differs from DevicesInDatabaseAnalysis.